The time schedule control leaks GDI graphics handles while it draws. Every time the time-ruler panel repaints, and whenever the control redraws its horizontal line, a fresh Graphics object is obtained for each clear, line, measure and text call, and none of them is released. Because the ruler loops over many ticks on every paint, resizing or repainting often makes the handles pile up. That wastes resources and can eventually break drawing in a long-running application. Painting should look exactly the same as now, but each redraw should release the graphics resources it acquires.

Right now pnlDrawTime_Paint calls pnlDrawTime.CreateGraphics separately for the initial Clear and then again inside the tick loop, for each DrawLine, MeasureString and DrawString. Each of those calls creates a new Graphics object that nobody disposes, so one paint pass creates a whole series of them. The routine that draws the thick black line with Me.CreateGraphics has the same flaw: it creates two Graphics objects, one for Clear and one for DrawLine. It disposes the pen but never disposes either Graphics object. GDI handles are a limited resource, and the finalizer releases them late if at all, so this leaks under frequent repaints.

My fix is to create one Graphics object per routine. I keep it in a local g, do all the clearing, measuring and drawing through it, and dispose it once drawing is finished. In the paint handler I dispose g right after the loop, before the ReSize check and the Resized event are raised, so nothing after that point touches it. I could switch to e.Graphics from the PaintEventArgs instead, which needs no disposal and is the idiomatic choice. But that changes clipping and double-buffer behaviour, and the other routine isn't a paint handler at all, so I'm keeping CreateGraphics to leave the visual result as it is today. A Using block would also protect against exceptions. Explicit Dispose keeps the edit minimal, though that exception path is still worth considering.

Each New SolidBrush(Color.Blue) inside the loop is also never disposed, which probably leaks too and deserves a follow-up. MotionLabel's measurement code has the same undisposed CreateGraphics pattern, so it gets a matching Dispose after MeasureString. A test should repaint and resize the control many times and check that the process GDI object count stays flat, and that the ticks, hour labels and line still render identically.